When Google Drive replies with a JSON content type but a body that is not valid JSON, building the error throws out of the constructor instead of producing a usable error. Such replies should fall back to the HTTP status, the same way a non-JSON reply does.

Right now `GoogleDriveError` checks that the content type starts with "application/json", decodes the bytes as UTF-8, logs them, and hands them straight to `JObject.Parse`. A truncated or garbled body makes `Parse` throw, and that exception escapes the constructor. An empty body or a top-level array would probably throw the same way. A non-JSON reply already returns null, which probably lets the caller fall back to the HTTP status. I want a malformed JSON body to take that same null path. The parse failure should be logged at debug level so it can still be diagnosed.

I'll wrap only the parse call and return null from the catch. That leaves the rest unchanged: if there is no usable "error" member, the whole JSON text still becomes the description. I'm catching `Exception` rather than a narrower Json.NET type so this matches the GCS and MSGraph handlers that are getting the same treatment. The comment above the check needs to say the new behavior.

Tests should pin down three cases. A JSON content type with a malformed body, and one with an empty body, should both return null without throwing. A well-formed error body should still produce the same `FError` as before.